The lower bound on Community Joining Date is built by parsing the text "12/31/1870", so it depends on the server's current culture. Under a day-first culture that text does not parse, and the validator likely fails. The cutoff should be December 31, 1870 under every culture.

The validator for CommunityJoiningDate needs a value that is not empty, greater than 12/31/1870, and no later than DateTime.Today. The lower bound comes from DateTime.Parse("12/31/1870"). DateTime.Parse uses the current thread culture. Under en-US that string means December 31. Under a day-first culture such as en-GB or fr-FR there is no month 31, so Parse probably throws a FormatException while the rule is being built. That would break construction of the whole validator, not only this one field.

I'll build the date directly with new DateTime(1870, 12, 31). That pins the year, month and day with no culture involved. I could instead call ParseExact with CultureInfo.InvariantCulture, but that is longer and still parses text for no reason. The message arguments stay the string "12/31/1870", because they are only display text. The NotEmpty, LessThanOrEqualTo(DateTime.Today) and WithName parts stay unchanged. A test should set a day-first culture, construct the validator, and check that 12/31/1870 is rejected while 1/1/1871 passes.